When I tap the login button, the loading dialog never shows while the account service is being contacted. The app just stalls until the server answers or the 20-second timeout passes, then shows the result. Users should see the progress dialog during the wait, and it should be closed properly once the login attempt ends.

Right now the login data fetch calls `wc.DownloadString(UriText)` synchronously, with a 20000 ms timeout. That blocks the UI thread. `LoadingDialog` is shown before the request, but the UI can't render it, so the user sees a frozen screen. Then the dialog is hidden again before it ever appears. Switching to `await wc.DownloadStringTaskAsync(UriText)` gives control back to the UI loop during the request. The surrounding method probably has to be async for this to compile, and I still need to check its callers. Moving the whole thing to a background thread would also work, but then I'd have to marshal back to update `_SubmitButton` and the dialogs. Awaiting keeps the continuation on the UI context for free. At the end I'm also replacing `LoadingDialog.Hide()` with `Dismiss()`. `Hide` only makes the dialog invisible and leaves it attached, so it may linger as an open dialog.

A test should tap submit with wrong credentials and assert that a `ProgressDialog` is present before the response is pumped. After pumping, it should assert that the dialog is gone and the "登入失敗" failure dialog appears.